The menus ignore the Escape key (which is also Android's back button), so players cannot step back out of a panel without tapping an on-screen control. Other UI code also has no way to reach the camera that renders the menus, which it needs to position things on screen.

MenuController keeps a dictionary of panels and a stack of the open ones, and it already has a backButtonWasPressed routine. But nothing in the controller polls input, so that routine only runs when something else calls it. The simplest fix is to give the controller its own Update that calls backButtonWasPressed when Input.GetKeyUp(KeyCode.Escape) fires. I use key-up rather than key-down so that the step back happens when the key is released. Since the controller is a singleton, only one listener exists, and a second component watching Escape is probably not needed. It still needs a look whether backButtonWasPressed copes with the stack holding only the main menu or home base panel.

For the camera, I add a public uiCamera field that is assigned in the inspector, plus a getUICamera accessor. This lets panels and helpers get the camera through the controller instead of each of them searching the scene. The field must be wired up in the scene, or callers will get null.

A test should check three things. Releasing Escape pops exactly one panel. Holding the key does not repeat the pop. getUICamera returns the camera that was assigned.